The NPC dialog builder labels the repair-and-enchant NPC's rows and the question-answering rows with enum names, Blacksmith and Quiz, that don't say what those rows do. One NPC both mends gear ("Sửa đồ") and enchants it ("Phụ Ma"), and the other poses riddles. The code should use names that match each role, so it reads clearly. Behaviour, wire values and npcs.json data must stay exactly as they are.

Today the dialog switch matches NpcFunction.Blacksmith and adds two rows, a repair row flagged Repair and an enchant row, both tagged Blacksmith. It matches NpcFunction.Quiz and adds the "Trả lời câu hỏi" row. The names are the trouble. "Blacksmith" hides that the same NPC also enchants, and "Quiz" hides that this is a riddle. I don't want to rename the enum members or change their values, because packets, npcs.json parsing and the dispatcher probably depend on them. So the plan is to add alias members to NpcFunction with the same underlying values: RepairAndSkill equal to Blacksmith, and Riddle equal to Quiz. Then each consumer can use the name that fits its own context. Here I switch the case labels and the row Function values to RepairAndSkill and Riddle.

Because the aliases share values, the rows carry the same numbers as before. The dispatcher can match them as BlacksmithRepair or TestYourWisdom, and it still opens the smith panel or sends the quiz intent. One catch is that a switch cannot hold both an alias and its original as separate cases, since C# rejects duplicate case values. Each switch must therefore pick one name. ToString on an aliased value may return either name, so I should check that nothing formats these enums for lookup or saving. A test should confirm that the repair NPC still yields both rows with Repair set only on the first. It should also confirm the riddle row's Function compares equal to Quiz and that dispatch of these rows is unchanged.